The avatar sprite script subscribes to eight static events when it is enabled and never unsubscribes. Disabling, re-enabling or destroying its object leaves stale or duplicate handlers, so a single event runs a handler several times, or runs it on a dead object. Each subscription should be paired with its release.

Right now the enable path adds Init to StatusManager.OnAuthDone and ChangeSprite to PanelCustom.AvatarPurchased and AvatarChanged. It adds GiftDone to Player.GiftTouchDone. It adds RevertSprite to PanelGift.GiftAdFinished and GiftPanelClosed and to GameManager.InitGame and OnGameStarted. These are static events, so they keep their delegates after the component goes away. I can remove them in OnDestroy, or remove them in OnDisable to mirror OnEnable. OnDisable matches the enable/disable pairing the sibling scripts are getting. It handles both a hide/show cycle and destruction, because Unity calls OnDisable before OnDestroy. Each removal must name the same event and the same method as its add. Otherwise a delegate is left behind.

Other subscribers need the same pairing: the player, the gift button, the cameras and the gold effect. A test should drive the scene through hiding, showing and destroying these objects. Then it should count the invocation lists on every public static event by reflection and check that none has grown.